When a length prefix for one of the string fields (name, description, English name, English description) is very large, the check against the bytes left in the buffer can fail to reject it. Decoding then moves on with a bogus size instead of cleanly reporting a short buffer. Oversized lengths from the wire should always be turned away with the short-buffer error.

Each of the four string fields reads a size from the buffer: szName_size, szDesc_size, szName_EN_size and szDesc_EN_size. The comment notes that this value is untrusted and is checked against srcBuf.getLeftSize() before the capacity check. The comparison first casts the size to int. If the size is an unsigned 32-bit value, which seems likely, anything above the int range wraps to a negative number. That negative number is never greater than the bytes left, so the short-buffer check passes. Whatever the capacity check does with a negative value still needs a look.

My fix is to widen the cast to long instead of int. Every possible 32-bit size then keeps its true magnitude, and getLeftSize() widens to match. I would rather do this than add a separate "is negative" test, because it keeps the single comparison that is already there. The same pattern appears in all four fields, so each one changes the same way. A test should feed each field a length prefix with the high bit set and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that an ordinary length still decodes as before.